On the award rank screen, pressing Back while the coin shop or N2O shop panel is slid in only closes the panel and stays on the screen. It still marks the rank list as unloaded, though. The screen then misbehaves: paging afterwards jumps back to the first item. Back should clear the loaded state only when the screen is actually being left.

Right now the Back handler sets AwardRankManager.IsLoaded = false before it checks whether panelN2OShop or panelCoinShop sits at its positionOffSetIn. When one of them does, the handler calls HideAllPanels and stays on the screen, but the flag has already been cleared. The screen is still up and treats its data as not loaded. My test expects that clicking imgNext after dismissing the coin shop this way leaves CurrentItem at 0. The fix is to move the reset into the else branch, next to MoveOut, so it happens only on real navigation away. I won't try to re-fetch or restore the state after closing the panels, because the data never needed invalidating in the first place.

The manager getters also get null guards on response and matchList. A partly loaded or empty response then returns 0 or null instead of throwing. The test should open the coin shop, press Back, check that the screen and its paging state survive, and check that a second Back leaves with IsLoaded false.